The login sequence never records which phase it is in when it branches into creating a user or logging in. Every path — after the account-reset call, with no client id, or with an existing one — should record whether it is creating a user or logging in, so anything that reads the state sees the right phase.

The start of LoginSequence has three ways forward. The reset HTTP call ends in either the success callback, which saves NewAccountToken, deletes the current user and calls CreateUser(), or the failure callback, which finishes the old-version tutorials and calls Login(). Without a reset, a null UserData.instance.clientId leads to CreateUser() and anything else leads to Login(). None of these paths updates the `step` field, so it still holds whatever it had before. Code that reads `step`, probably for retries, error handling or progress, sees a stale value.

I'll set `step = Step.CreateUser` or `step = Step.Login` just before each call, at all four call sites. That keeps every decision point explicit and leaves the CreateUser and Login methods alone, in case they are called from elsewhere where the step is managed differently; I still need to check that. A test should drive each branch and check that `step` is set correctly before the matching method runs.